Two shop problems need fixing. With the banner ad showing, turning on developer mode no longer pushes the coin counter further down, so the developer area collides with the banner-adjusted layout. Also, if more than one task offer (such as Facebook and Twitter) becomes completed and claimed while the shop is closed, refreshing the shop list throws instead of quietly dropping every spent offer.

The existing banner test already checks that enabling banner ads moves TXT_Coins below its old position. What it does not cover is developer mode on top of that. The layout code probably computes the banner offset and the developer-mode offset as alternatives, so one overrides the other and the coin text stays put. I want the two offsets to add up. Then, with the banner up, calling SetDvlMode(true) on Settings and waiting lowers TXT_Coins again. The test records the y position after the banner appears, toggles dev mode, waits two seconds, asserts the text sits lower, then turns dev mode off so the rest of the scenario (disabling banners through Settings) runs as before.

For the shop, NotifyTaskEnabled adds an offer for each task. Once CompleteCount and ClaimedCount both reach 1, the task can no longer be offered, and RefreshList should drop it. With two spent offers it throws, probably because it removes entries from the collection it is iterating or skips and overruns indices. I'll make the removal pass safe for any number of spent offers. The test enables both FacebookTask and TwitterTask, marks both done and claimed, and asserts RefreshList runs without an exception. It tests two offers on purpose, since a single one likely never showed the fault.